Several playlist controls in the main window do nothing when used: the playlist search button, the "now playing" button, the repeat-track menu item, the add-to-library menu item, and entering the playlist tab. Users expect search to select every row whose title, artist or album contains the typed text, ignoring case, and to warn them when the box is blank. Now playing should select the current track's row. Repeat track should turn repeat on and play the chosen track. Add to library should add the selected files that are not yet in the library, each only once, and show new artists straight away.

Right now btnSearchPlaylist_Click, btnPlaylistNowPlaying_Click, itemRTrack_Click, itemPAddToLibrary_Click and tabPlaylist_Enter in the main form are empty bodies, so the buttons and menu items are wired up but inert. itemPTrack_Click already plays the first selected row, and the form already has FindRow and RefreshLibraryLists. I want each handler to build on those pieces rather than duplicate them.

For search I trim the combo box text and refuse a blank string with a message box, leaving the current selection alone. I remember each search term in the combo's items, but only once. Then I clear the selection and select each row where sub-items 2 through 4, which hold title, artist and album, contain the text, comparing with OrdinalIgnoreCase. That avoids lowercasing both sides. Now playing finds the row for sPlayingFile and, if there is one, makes it the only selected row and scrolls to it. Repeat track checks itemRepeat, sets MusicSettings.RepeatFlag and hands off to itemPTrack_Click, so it plays exactly as the plain menu item does. tabPlaylist_Enter sets PlaylistSelected and clears StatisticsSelected.

Add to library is the one needing care. I could rerun the whole library scan, but that walks every folder just to add a few files. Writing XML by hand in the form would drift from what the scan produces. Instead I give the library-scan class a public entry point that loads Library.xml, fills the added-files table the scan already uses, and calls the existing AddFiles. It then saves the file and copies it over the read copy. The form gathers the selected file paths from sub-item 9, skips duplicates and anything MusicSearch.IsFileInLibrary already knows, passes the list on, and calls RefreshLibraryLists so the artist list updates.

Edge cases: the same file can sit in the playlist twice, so I dedupe before adding. A file already in the library must not get a second Track element. Search must be case-insensitive and must not add the same term to the history twice. RepeatFlag is a static setting, so a test that turns it on should turn it off again to avoid leaking into other tests.

The tests should pin all of this down through the form's handlers. For search, "CREW" should select the two fixture tracks that presumably contain it plus a new track titled "Screwball", in playlist order. Running it twice should leave one history entry, and a blank search should raise exactly one message and keep three rows selected. For repeat track, the playing file, the checked menu item and the flag should all change, and afterwards now playing should select only the playing row. For add to library, I drop a file already in the library and a new file twice, select all and add. The library should then hold exactly those two Track entries in order, with the new one carrying its title and a TimesPlayed of "0". The library file and its read copy should match, and lstArtists should list "Newcomer".